The X-axis label drawing routine in the bubble chart SVG renderer is hard to read. Every local variable in it is named as if it belonged to the Y axis: font size, font, fill, and the legend's font size, font and fill. Separately, the value used to scale bubble radii is called a "sum" even though it holds the average of the values. These misleading names make the code hard to review and easy to break when editing. Names should say what each value really is. The rendered output must stay exactly the same.

Right now `Draw_AxisLabelX` reads the axis label font size, font family, fill colour, and the legend's font size, font and fill from the `OptionSet`. It stores them in locals named `p_AxisY_Font_Size`, `p_AxisY_Font`, `p_AxisY_Fill`, `p_AxisY_Leg_Font_Size`, `p_AxisY_Leg_Font` and `p_AxisY_Leg_Fill`. Meanwhile the legend text it reads is already called `p_AxisX_Leg_Text`, from `OPTION_LABEL_AXIS_LEGEND_X_TEXT`. So the method mixes X and Y prefixes for values that all serve the X axis. The option keys themselves (`OPTION_LABEL_AXIS_FONT_SIZE` and so on) carry no axis, so the Y prefix comes from nothing in the data. It is most likely left over from a Y-axis routine with the same shape. Anyone reading the loop that places tick labels along the bottom, or the block that centres the legend at `holder.Width / 2`, has to convince themselves the Y names really are X values.

The fix is a straight rename inside this one method: each `p_AxisY_*` local becomes `p_AxisX_*`. Every use changes with it: the legend's `FontSize`, `FontFamily` and `Fill`, the `x += ...` offset before the tick loop, and each label's `Y`, `FontSize`, `FontFamily` and `Fill`. These are all method locals, so nothing outside the method can refer to them. The compiler will catch any use I miss, since a leftover `p_AxisY_*` would no longer resolve. I prefer this to extracting a shared "axis style" helper. That would be a bigger structural change, and the goal here is only to make the existing names honest without changing what is drawn.

While I am renaming, I notice that `p_AxisY_Leg_Font` is built with `p_AxisY_Font_Size` rather than the legend size. After the rename it reads `p_AxisX_Font_Size`. I am keeping the same argument so that the rendered output does not change. Whether that size is right is a separate behavioural question and worth its own look. Folding it into a rename would hide a visible change inside what should be a no-op.

The second misleading name is in the bubble drawing code. `sumvalue` is set from `VList.Average()` and then used to scale each radius as `RelY / 2 * (VList[i] / sumvalue)`. The name suggests a total, which would make the ratio a share of the whole. In fact it is each value relative to the mean. Renaming it to `average` makes the radius formula read correctly. It is a local with two uses, its declaration and the radius line, so the change is contained. The call to `Draw_AxisLabelX` between them is unaffected.

No other file needs to change. The method's signature stays `(SvgDocument doc, OptionSet options, List<Double> AXList, float y, float x, RectangleF holder)` and its callers are untouched. No option keys, defaults or public members are renamed. The edge cases are therefore just the ones the code already has. For example, the tick loop steps by `(max - min) / 10`, and an empty `VList` would make `Average()` throw. Both behave exactly as before, because only identifiers move.

For testing, the point to pin down is that the output is unchanged. A snapshot-style test would work well. It renders a bubble chart with a fixed option set and data, with distinct axis and legend font sizes and fills, and compares the SVG with output captured before the rename. The X-axis tick labels' positions, font sizes and fills, the legend's attributes, and each bubble's `Radius` should all match exactly. If such a test does not exist yet, it would also guard any later fix to the legend font size.